The app tests reach straight into Android widgets. They cast the dialog to DatePickerDialog and call UpdateDate with a zero-based month, and they drive the AutoCompleteTextView adapter by hand. The tests should instead work these pickers through the test driver's text commands, as a user would, so they stay readable and less tied to the widgets.

Right now the expiry test waits until Device.Dialog is a DatePickerDialog, casts it, and calls UpdateDate(2030, 5, 15) before sending "answer Done". The 5 is Android's zero-based month, and it is easy to misread next to the expected new DateTime(2030, 6, 15). OpenMarket has the same problem. It finds marketsAutoComplete and casts its adapter to ArrayAdapter<MarketSearchResultDto>. Then it sets ListSelection by id and calls PerformCompletion. Both paths tie the tests to widget types, and OpenMarket needs Android usings. I want the driver to own that work, with "answer Done 2030-06-15" for the date and "type" followed by "pick 1" for the box.

The ISO date keeps the month one-based, so it matches the assertion directly. Turning it into the picker's zero-based month then happens once, in the driver. That driver-side date handling and the "type"/"pick" commands probably still need adding or checking. The drop-down is read as text, so MarketSearchResultDto needs ToString to return Name. That lets "1. " + result.Name be asserted. The test should pin down that the saved expiry is 15 June 2030 and that the listed entry is the search's one result.